The item detail modal no longer compiles. Other code now builds skill entries with BattleSkillParam instead of MetalSkillParam, and it names tank weapon slots by MLConstantEnum.TANK_EQUIPMENT_KIND. The modal needs to follow both so parts skills still show, and so weapon-slot checks can use the shared equipment-kind numbers.

When a part has a non-empty skill_id other than "0", the modal builds a MetalSkillParam for it. It calls Init(skill_id, skill_level, 0), passes the result to m_parts_skill[n].SetParam, and activates that row. MetalTankParamBase now keeps its passive skills as BattleSkillParam and calls the same Init signature. I'll use that type here too, so the modal matches the list type the tank code now exposes. The SetParam overload on the skill row probably expects the new type, and I still need to check that. The skill_id guard and the row activation stay as they are.

The modal also needs its own names for the main, sub and SE weapon slots. MetalTankWeaponParam has moved from TANK_PARTS_KIND to TANK_EQUIPMENT_KIND. I'll add a nested KIND_EQUIP_TP whose values are cast straight from TANK_EQUIPMENT_KIND, so the numbers can't drift from the shared enum. A test should open a part that has skills and check the skill rows appear, and check that each KIND_EQUIP_TP value equals its TANK_EQUIPMENT_KIND value.